When a fault response cannot be parsed, the logged error detail can come from an earlier failed call, because the old fault is kept. When the attachment step fails, a partially written attachment file stays on disk. Logs should describe only the current failure, and failed attachments should leave no file behind.

Right now, when a call fails, the code tries to read the fault with CMessageUtility.GetFault(sResponse, m_MessageNamespace) and swallows any exception. The existing comment admits that m_Fault then keeps whatever an earlier call set, so the errorDetails built afterwards can describe a previous failure. I'll set m_Fault to null in the catch and update the comment. I'm choosing that over clearing it before every call because it keeps the change local to the parse failure. The code that builds errorDetails still needs a look to confirm it handles a null m_Fault without throwing.

In the attachment routine, the outer catch just returns false. Whatever sits at attachFilePath is left behind. In that catch I'll delete the file if the path is non-null and the file exists. I'll wrap the delete in its own try/catch so a locked file or an access error can't escape, and the method still returns false. The finally block already in place stays as it is. I still need to check whether it touches that file, so the delete doesn't collide with it.

Tests should pin down two things. First, a fault that can't be parsed after an earlier parsed fault must log no stale detail. Second, a failing attachment must leave no file at attachFilePath and still return false.